Across the store pages, the local variables that hold a StoreWebservice instance have inconsistent or misleading names. In one method the instance is called "store", which reads like store data rather than the web service client that fetches it. I want the naming made consistent and descriptive so the download/extract flow is easier to read and maintain, with no behaviour change.

In this file, both the extract branch (when CheckFile(svgpath) is true) and the download branch (after the user answers the "Download?" alert) create a StoreWebservice and call it "store". They then call ExtractAsync or DownloadAsync on it. The name is confusing next to Store items and GetStoreJsonAsync results elsewhere, and it clashes in spirit with other pages. Those pages use names like "_webService2", "apicn" and "blogRestService" for the same client, and "dummy" for fields that hold real data. The sibling pages are getting the same cleanup. The web service clients become "service", lists become "items", and the location string becomes "city". So I use "service" here too, and the name matches across the project.

This is a pure rename inside two local scopes. The two declarations live in separate branches, so reusing "service" causes no redeclaration conflict. The calls themselves stay the same: the ok/ok2 handling, the Message argument on Android/WinPhone, and the main-thread CallStore/GetData invocations. There is no new logic to test. A build plus a quick run through both the extract and download paths is enough to confirm nothing shifted.